The profit and loss of document report refers to cancelled-document options and a "From" criteria string under names the shared report code no longer uses, so it is out of step with the other sales reports being aligned to the same vocabulary. The report should read the cancelled-document choice under the current option names and take its "From" caption from the report's own localized strings. Users should still see the same "Print: Show UnCancelled" and "Print: Show Cancelled," status text, and the same date, month and year group descriptions.

Right now the criteria row sets CancelledStatus by comparing myCriteria.IsPrintCancelled against CancelledDocumentOption.OnlyShowNotCancelled and CancelledDocumentOption.OnlyShowCancelled. Further down, when the rows are grouped by Date, Month or Year, GroupIDDescription is built as Localizer.GetString(ReportCriteriaStringId.From) followed by the formatted date, the month name plus year from CYDETOR.Misc.Utils.NumberToMonth, or just the year. Sibling reports are being moved to one set of names: the sales order listing now defaults its cancelled option to CancelledDocumentOption.UnCancelled, filters there use short FilterControlType names such as Date and Debtor, empty criteria lists use ReportCriteriaStringId.NoFilter, and the unqualified Utils calls are being written as CYDETOR.Misc.Utils. This report still uses the older spellings, so it has to move with them.

The fix is a direct mapping. OnlyShowNotCancelled becomes UnCancelled and OnlyShowCancelled becomes Cancelled, in the same if/else-if order. The status strings stay as they are, including the trailing comma on the cancelled text. For the group descriptions I take "From" from ProfitLossOfDocumentStringId rather than the general ReportCriteriaStringId. That keeps the caption with the report that owns it, the same way this block already uses ProfitLossOfDocumentGroupByOption for GroupIDName. I am not adding a translation layer from old names to new, because an alias would let both spellings keep spreading.

Some things stay exactly as they are. The GroupBy text, the GroupID sort keys, GroupIDDisplay, and the Month branch, which already calls the fully qualified NumberToMonth, are untouched. That matters because month keys elsewhere must match the summary label character for character. Whatever branch follows the two cancelled comparisons, probably the show-all case, is left alone. I still need to confirm that ProfitLossOfDocumentStringId really has a From entry with a localized value that matches what ReportCriteriaStringId.From used to show. If it is missing or worded differently, the group headers would change visibly. I also need to search the rest of the project for other uses of the old cancelled option names and of ReportCriteriaStringId.From, since more files are part of this same rename.

A test should build the criteria table for each cancelled option and check that CancelledStatus comes out as "Print: Show UnCancelled" for UnCancelled and "Print: Show Cancelled," for Cancelled. It should also run the grouping for Date, Month and Year on a known document date. It then checks that GroupIDDescription starts with the localized From string and ends with the dd/MM/yyyy date, the month name plus year, or the year, and that GroupIDDisplay and GroupID are unchanged.